The fallback notes in the corpus comparison text ("mixed tracks", "mixed session types") are typed out as string literals where they are used. Each wording should live in one place so every message and test stays consistent if it changes. Small redundancies nearby should go too.

Right now the undirected-metric narrative appends " (mixed tracks)" when `usedFallback` is set. The perf cohort description ends in "(mixed session types)" when it falls back to prior same car and track runs, which needs `sameCarTrack.Count >= 2`. Both wordings are literals. Any other place that emits or checks the same note, probably other metric narratives or tests, can drift from them. I will point both at named constants, `StyleFallbackNote` and `PerfFallbackNote`, and keep the parentheses at the call sites so the output text does not change. The comment saying the style note is fixed and not passed in still holds.

While I am here, the invalidated-laps selector `s.InvalidatedLaps.HasValue ? s.InvalidatedLaps.Value : null` just rebuilds the nullable it started from, so it can return `s.InvalidatedLaps` directly. In SvmWriter the `target` alias for `setting` adds nothing. Tests should check that both fallback messages still produce the same text exactly.